The calibration tab of the tuning tool is not fully wired up. Several calibration points, for example the V modulation points, have no handlers, so moving their slider or number box during a calibration run sends nothing to the radio. Every point on that tab should calibrate, stop and read back like the others, on both device types and both slot sides. A radio that answers badly or not at all should give a clear error. Since a wrong value here mistunes a radio, this behaviour should be covered by automated tests against a fake radio.

Each calibration point on the tab follows one pattern. A scroll handler and a value-changed handler share `FlagDoubleSet`, so that a slider move which also updates the number box is sent only once. When `NumCal` selects that point and `FlagCal` is set, the handler opens the port at 115200 if it is closed. It sets `FlagWR` to 28, sets the received-bytes threshold to 9 and puts the value in `CalValue`. It then writes `SetDigTX` and sleeps 200 ms. If `FlagPortError` is still set after that, it shows "Error!", turns `LabWorkState` red with "Error" and closes the port. The V modulation points 2 and 3 lack these handlers. I am adding them in that same shape, not reworking the shared logic into one parameterised routine. The rest of the tab is written this way, and a broad refactor would be hard to check without tests.

That missing coverage is the real gap, so I am adding a test class for the calibration tab. It selects the fake radio's port and switches `TunePanel` to index 16. The handlers are synchronous and show message boxes, so every action runs inside the form driver's `Answer` and waits with `Until` until the port has closed. Some actions also need an extra condition. After calibrate, `btnCal_*` must be disabled. After stop, it must be enabled again. After a read, exactly one message must have appeared. Waiting on the port alone would race with the state the assertions check.

The main theory works one point from each panel: U frequency (analog and digital), U power, U modulation, V frequency, V power, V modulation, and slot on and off. It alternates `cboxDevice` between 0 and 1. The slot side depends on `chbox_U_Slot`, so I set that box explicitly for every case. Otherwise a U point could be read on the wrong side. The slot-off case ticks no point box at all. The value sent is 77, or -300 where the box allows negatives. A value that cannot be confused with the default shows that the number really went to the radio.

Each case calibrates and checks that `LabWorkState` ends in "Calibration". Then it sets the value the way a user's edit would, stops and expects "Stop Calibration". Next it changes the box to 5, reads, and expects the sent value back with a single message. That message is the exact text each read handler shows, which is not the same for every panel.

The edge cases are the failure paths. A read with no point ticked must ask "Please Select A Point" and must not touch the radio. Calibrate is checked against two kinds of fault through the fake radio's `Spoil` hook, and read against one of them. One is a reply whose first byte is replaced with 0x69. The other is an empty reply, as from a silent radio. Each must produce exactly one "Error!" and leave `LabWorkState` at "Error". It must also leave `FlagCal` false, so that a later edit does not keep writing to a radio that has stopped answering. Both power and modulation points are ticked before these runs, so the handler under test has a point to work on.

The fixture is disposable and tears down the form driver before the fake radio. That way no port stays open between cases. The other test classes probably rely on this too.